The address book has only a plain-text backup, which writes each contact as one line with the fields separated by "|". Users want to open their contacts in Excel, and today they have to import that file by hand and split the columns themselves. The menu needs an Excel export that writes the same contacts to an .xls file that Excel opens straight into columns. Separately, on Linux under Mono, the Email button does nothing: no mail program opens for the contact's address. It should open the mail program there, as it already does on Windows.

BackupBaseToolStripMenuItem_Click sets up SaveDialog for a text file. It reloads every contact, ignoring the current search and group filter. It then builds one line per row by joining columns 1 to 9 with "|", leaving out column 0, and writes each line with a StreamWriter. An Excel export needs the same rows and the same column choice. Excel opens a tab-separated file given an .xls name and puts each field in its own cell. So the only differences are the separator and the dialog settings.

I don't want to copy the handler, because the reload and the filter-ignoring logic would then live in two places. I'll add the Excel menu item to the Handles clause of the existing handler. Inside, a local sep defaults to "|" and becomes vbTab when sender is the Excel item. For that item the dialog also gets DefaultExt ".xls", an Excel filter and the file name "addressbook.xls". The title comes from the menu item's text with "&" removed, so the mnemonic ampersand doesn't show in the dialog caption. Every literal "|" in the concatenation becomes sep, and the comment now says the "|" example is for the text export. The text backup keeps its "|" separator, filter and file name.

There are edge cases. A field that already holds a tab or a line break will shift or split the row in the Excel output, just as a "|" inside a field already does in the text backup. I'm not adding escaping here. The first row is data and not a header, which matches the text export. The file is tab-separated text with an .xls name, so Excel may warn that the content and the extension don't match. That is acceptable for now, but worth knowing. The menu item itself has to exist in the form's designer file. I still need to check that its name matches exactly, or the Handles clause won't compile.

For email, the handler opens the mailto: address with Process.Start(email) once txtEmail.Text.Length > 1. On Mono, Process.Start(url) finds xdg-open on PATH but does not run it, so nothing happens. A small shared helper, BrowserExec.LaunchNewBrowser, checks for PlatformID.Unix. On Unix it starts "xdg-open" with the address in quotes so it stays one argument; otherwise it calls Process.Start(url) as before. The Email button will call that helper. Other places that call Process.Start with a URL, such as help or website links, probably have the same problem and still need a look.

Tests should cover these points. The Excel export writes one line per contact, with nine tab-separated fields and no ID. The text export still writes "|"-separated lines to a .txt file. The Excel dialog shows the .xls filter and name without a stray "&". On Linux, pressing Email runs xdg-open with the quoted mailto: address. On Windows the behaviour is unchanged. An address of one character or less still shows infobox6.